The generated delegate cache ignores the tracing setting. If a delegate for a given connection type and delegate type is first built without tracing, later requests that ask for tracing get the same untraced delegate, or the other way round. Requests that differ in tracing should get delegates built to match, so that tracing can be turned on reliably.

Both lookup paths, the generic one on typeof(T) and the SQL one that takes p_tipoDelegado, build a ClaveCache from only the connection type name and the delegate type. The factory lambda then uses that key to pick a method factory and passes p_config along. So p_config.Traza affects what gets generated, but it plays no part in finding a cache entry. Whichever configuration builds first wins for every later caller. The fix is to add Traza to the key in both places, so traced and untraced delegates are cached apart.

I could drop caching whenever tracing is on, but that would be slower for no gain. Keying on the whole Config is also possible, but probably too much if only Traza changes the generated code. ClaveCache needs a Traza field, and its equality and hash must include it. That definition is elsewhere and needs checking. A test should request the same delegate twice with different Traza values and confirm that the two results are distinct delegates, each of which honours its tracing setting.